The editor's property-grid and tree-view handlers are full of redundant conversions. They call ToString() on values that are already strings, such as grid item labels and form titles, and they cast values to the type they already have, such as custom properties, tree nodes and edit forms. This noise makes the long per-shape switch blocks harder to read and produces analyzer warnings. Remove the redundant conversions across the editor, including the shape property-change handlers, the custom-property click handlers and the tree right-click handlers, while keeping every property edit, dialog and menu behaving exactly as it does now.

Every shape branch in the property-changed handler follows the same pattern. It checks draw.GraphType, downcasts or aliases the draw object, and then switches on e.ChangedItem.Label.ToString() to route the edit: "水平表达式", "显隐", "文本", "边缘色", "类型" and so on. GridItem.Label is already a string, so the ToString() call adds nothing except a hidden assumption that the label is never null. The same pattern appears in the line, flow chart, polygon, rectangle and ellipse, text, state text, RTC, mixed, button, picture, meter, curve and line-edit branches. It also appears in the second, product-type-gated switch that runs when ProductType_Select.ProductType starts with "M".

I will switch on e.ChangedItem.Label directly. A switch on a string already matches by value, so each case label still catches the same edits. The only behavioural difference is a null label. Today that would throw at the ToString() call. After the change it would match no case and do nothing. I think that difference is acceptable and probably can never occur from a property grid anyway, and I do not want to add explicit null handling in a pure cleanup.

The custom-property click handlers, CustomEventItem_OnClick and its siblings that open VarForm, StateTextForm and LineEditForm, each cast sender to CustomProperty.CustomPropertyDescriptor. They then cast its CustomProperty member back to CustomProperty. I need to confirm that this member is declared as CustomProperty. If it is, the outer cast is dead and can go. If it is declared as object, the cast is required and I leave it in place. The compiler settles the question. The same reasoning applies to the TreeNode casts on GetNodeAt in the tool-tree and solution-explorer right-click handlers, since TreeView.GetNodeAt already returns TreeNode.

The same pattern exists in other files, and I want one consistent pass rather than a half-cleaned codebase. Those files compare sFormname.ToString() with frm.Text.ToString(), compare name.ToString() with "内存变量", switch on the label in the device and event property handlers, cast tc45prog to TC45prog, and cast the drawArea document to object before assigning it to SelectedObject. The string comparisons carry a real risk. Dropping ToString() keeps value equality only if both operands are statically typed as string. If either one were object, == would quietly become a reference comparison and break the form lookup. So I will check the declared types of sFormname and name before I change those comparisons. Form.Text is a string already.

I considered going further. I could collapse the duplicated "显隐" and expression cases across shapes, or replace the Chinese label literals with constants. That would change the structure of the code and make this harder to review as behaviour-neutral, so I am keeping strictly to removing the redundant conversions and casts. The U+007F replacement and the Trim() calls on e.ChangedItem.Value.ToString() stay as they are. Value is typed object, so that ToString() call is genuine and needed.

For verification, the project should build cleanly, and the redundant-cast and redundant-ToString warnings should be gone. A test that raises PropertyValueChanged with a given label for each shape type should confirm that the same field is updated as before. Examples are the HExpression edit on a line and the ShowHidden edit on a flow chart, with its U+007F handling preserved. It should also confirm that form lookup by name still finds an existing edit form or TC45prog form, and that right-clicking tree nodes still opens the expected menus.